Saving a configuration writes the default drive target folders into every saved file. Loading that file then appends them again, so the target folder list gains duplicate entries each time it round-trips. Settings should save and load without that list growing.

The configuration class exposes GetTargetFoldersSave as a public property returning a TargetPathCollection. Its getter computes the list rather than holding stored state. The XML serializer treats any public readable property of a collection type as data. On save it writes out whatever the getter returns, including the drive defaults. On load it calls the getter and adds the deserialized items into that returned collection. Depending on which list the getter hands back, the defaults end up added into a real backing list, and the file grows with each cycle. The cleanest fix is to mark the property with XmlIgnore and leave a comment explaining that it is computed. Renaming it or turning it into a method would also stop serialization, but it would force changes at every call site.

I also add the Imaging using, probably for a type referenced nearby. Existing files that already contain a GetTargetFoldersSave element should simply have it skipped on read, though I should check whether the serializer setup rejects unknown elements. A test should save and reload the settings twice and assert that the target folder collections keep the same count. It should also check that the serialized XML no longer contains that element.